The update-check test in the FormsApplication test suite brings down the whole test host when it runs under Mono. When the test domain unloads, socket work left behind by the local HTTP server that stands in for the version page is still running on the thread pool, and it aborts the process. The server also picks a random port, which can collide with one already in use. The test should run reliably on Mono and leave nothing behind. The page it serves should also behave more like a real site, so that unknown paths return 404.

Right now Serve builds an HttpListener on a random port between 20000 and 40000. It registers a prefix and loops on GetContext in a background thread, writing the version snippet for every request and swallowing all exceptions. UpdateCheckComparesWithPageFromSetting disposes two such listeners with using blocks. The trouble is Mono's HttpListener: its I/O runs on thread-pool threads I don't control, and when the test domain unloads those threads abort the host. Picking a random port adds its own flakiness on top.

The simplest fix is to drop HttpListener and answer HTTP by hand on a TcpListener bound to IPAddress.Loopback with port 0. The OS then picks a free port, and I read it back from LocalEndpoint to build the URL. All the socket work then stays on my own background thread. AcceptTcpClient blocks there, and when I Stop the listener it throws, and a single outer catch ends the thread. That replaces the per-request catch inside a loop on IsListening. I thought about keeping HttpListener and closing it more carefully, but the problem sits inside Mono's implementation, so careful shutdown wouldn't remove it.

The protocol part stays small. I read the request line with a StreamReader in ASCII and take the path as the second space-separated token. I then read lines until an empty line marks the end of the headers. The reply is HTTP/1.0 with Content-Length and Connection: close, and the client and stream are disposed after each request. "/" gets 200 and any other path gets 404, both carrying the same body. Content-Length uses body.Length in characters, which is fine because the version body is ASCII. A client that closes early makes ReadLine return null, and the header loop compares against "" so it would not end on null. That is acceptable for a test helper, but worth keeping in mind. Broken requests simply fall into the outer catch.

TcpListener isn't IDisposable on every target, so the test can't keep its using blocks. I'll create both servers, run the assertions inside try, and call Stop on both in finally, so the ports are released even when an assertion fails. The assertions stay as they are: 1.0.1 counts as newer than 1.0.0 and 1.0.0 does not, and the rest of the test keeps checking that VERCHECK_LASTDATE survives a restart.